When an app's icon file changes content but keeps the same path, the old image keeps showing because icons are cached by path. The same happens when a path first misses and later exists: the warning icon sticks. Updated or newly available icons should appear.

Right now the broker caches icon images in _appIconSources, keyed by the temp path built from app.Icon, compared without regard to case. If the key is already present, the cached ImageSource is reused, so a copied icon with new content never gets reloaded. The missing-file branch makes this worse. It stores the ICON_toasterwarning resource under that same key, so once the file shows up later, lookups still hit the warning image. The cause is that the cache has no way of knowing the content changed.

The app already tracks HasIconUpdated, so I'll bypass the cache lookup when that flag is set. The fresh load then overwrites the entry. In the not-found branch I'll stop caching the warning image and remove any existing entry for the key, so the next conversion loads the real file. Note that a load failure on an existing file still caches the fallback. I still need to check where HasIconUpdated gets set and cleared. Tests should cover three things: a changed icon with the flag set reloads, an unchanged icon still hits the cache, and a previously missing path loads once the file exists.